The shared cursor, converter and edit-operation helpers that this tool builds on now have a different API, and this file still calls the old one, so the project no longer builds. The tool takes polylines from a source layer, optionally only the selection, and writes points with attributes, an optional part id and an optional width into a target feature class inside one edit operation. It should compile against the current helpers and keep working as before: the same output, the same rule for when the part-id and width fields are used, and the same handling of failure and cancellation.

Today the tool builds SpatialOptions from the source's spatial reference and passes them to the converter through Configure. It creates the output class with CreateOutputClass and hands it to a PolylineCursor through OutputClass. Inside an edit-operation callback it invalidates the class, calls Run, and invalidates again, then awaits ExecuteAsync with ThrowIfFailed. The nested row writer looks up the part-id and width fields in the output definition. It drops either index to -1 when that field is not nullable, as read from OutputDefinition.GetFields(). For each point it assigns Shape, copies attributes with CopyAttributes using the owner's FieldMapping, and then sets the part id and width.

None of these members match the helpers any more. The option setter is now SetOptions, the target class comes from GetTargetFeatureClass, and the cursor exposes FeatureClass and Execute. The field list is a Fields property, the shape is set through SetShape, and attributes are filled with FillAttributes. The await uses EnsureSucceeded. The polygon cursor in the sibling file is being moved to the same names, SetShape and FillAttributes with the owner's ObjectIds, so the two cursors stay alike. I follow the helpers' new names instead of adding old-name shims, because shims would keep two vocabularies alive in the same base class.

The logic must not move. The field indexes still come from definition.FindField on the definition of the owner's class. The nullable test keeps its exact form: an index at or above zero whose field is not nullable is reset to -1, and writes happen only when the index is above -1. The only real question is FillAttributes. It now receives _owner.ObjectIds where CopyAttributes got FieldMapping, so I still need to check what that argument means to the base writer. If it is not the same mapping, attribute transfer could change quietly. The encrypted operation name passed to CreateEditOperation stays untouched.

A test should run the tool on a few multipart polylines and check the points: their geometry, copied attributes, part ids and widths. It should also cover a non-nullable part-id or width field that ends up skipped, a selection-only run, and a cancelled run.